In the rank menu, the handler for the XMPP client's user-profiles-ready event is spelled OnAllUSerProfilesSetup, with a stray capital S. A comment in the friends-tab code repeats the same typo. It looks sloppy and makes the handler harder to find by search. Rename it to the correctly cased name everywhere in this class. Behaviour should stay exactly the same.

At the moment, Start subscribes OnAllUSerProfilesSetup to PersistentSingleton<XmppClient>.instance.OnUserProfilesSetup. OnDestroy unsubscribes it, after a null check on the singleton. The handler marks _contactsDownloaded true and redraws the friends tab if FriendsDisplayPanel.SelectedIndex is 1. The method name is a typo. A comment in the friends view, which explains that only the loading state shows until contacts arrive, names the handler with the same casing. I'll rename the method to OnAllUserProfilesSetup and fix that comment, since a comment pointing at a name that no longer exists would mislead the next reader.

The method is private, so its only references should be in this class: the subscribe in Start, the unsubscribe in OnDestroy, and the comment. Searching the project for the old spelling is still worth doing, in case anything refers to it by string, such as reflection or a SendMessage call. Subscribe and unsubscribe have to name the same method, or the handler would stay attached after the menu is destroyed. Using the new name in both places keeps them matched. Nothing about the behaviour changes, so a compile check is enough. An existing test that opens the friends tab before and after profiles arrive would confirm the redraw still happens.